Scene changes and similar swaps currently have to be timed by hand around the wipe screen transition. I want one call that wipes the screen closed, runs a supplied action only once the screen is fully covered, holds it covered for half a second, and then wipes back open, so the swap is never visible.

The wipe screen transition already exposes what I need to observe: an out time and an in time, a Covered flag, and a Progress value. Nothing ties these together, so a caller has to time both phases and hope its work lands inside the covered window. I plan to add a small companion component that holds a reference to the wipe screen plus the overlay and wipe textures. Its start call takes an action, runs the out transition, invokes the action exactly when coverage completes, waits half a second, then starts the in transition. It is driven by the engine's update loop rather than a timer of its own, so it stays in step with the screen's timing.

The test pins the boundaries. With OutTime at 0.4, the action must not run at 0.3 and must run by 0.4, with Covered already true at that moment. The screen stays covered 0.4 later and is uncovered after one more 0.1. After a further InTime, Progress is back to 0. The test steps the engine once before starting, so that component initialisation has run first.